The coin reward at the end of a level ignores the level bonus. The reward formula is meant to scale with the level (base value plus a level coefficient of 5, 10 or 15 times the level, by difficulty), but on early levels it pays exactly the base value. Later levels jump in whole steps instead of growing smoothly. Both the coins earned and the "maximum possible" total on the checkout screen are wrong. Please make the reward follow the intended formula on every difficulty, so later levels pay proportionally more, and update the expected coin amounts in the tests.

In the switch on GlobeLoadData.Difficulty, both Money and AllMoney are the product of a level multiplier and a kill/headshot term. The multiplier is written as 1 + 5 * GlobeLoadData.LevelID / 100, with 1.5f and 10 for difficulty 1 and 2 and 15 for difficulty 2. The division there is between two ints, so it truncates. For difficulty 0 the term is zero until LevelID reaches 20, then it becomes exactly 1, and so on in whole steps. The comments next to each line describe the bonus as a level coefficient times 5, 10 or 15. A percentage that is truncated away is clearly not what they mean.

The smallest correct fix is to make the division floating point by dividing by 100f. The multiplication 5 * LevelID still happens in ints, which is exact, and then the division yields a float fraction. The rest of each expression already uses floats (0.2f, 1.5f and so on), and the final (int) cast is unchanged. I could rewrite it as 0.05f * LevelID, but that changes the shape of the formula more than it needs to and moves it away from the commented form. Switching to double is unnecessary because everything else here is float. All six lines, Money and AllMoney in each of the three difficulty cases, share the same flaw, so all six need the same change. Otherwise the earned amount and the "out of" amount would disagree.

An edge case is float rounding before the (int) cast. A multiplier like 1.1f is not exact, so a product that should be a whole number could land just under it and be truncated down by one. It is worth checking that the expected values in the tests come out exact rather than off by one. LevelID 0, if it ever occurs, still gives just the base value, which matches the old behaviour.

Tests that pin exact coin totals have to change. For level 2 on difficulty 0, the multiplier goes from 1 to 1.1. So the full-clear reward of 960 becomes 1056, the partial 800 becomes 880, and the failure payout of 50 becomes 55. The "out of" figure becomes 1056 too. The player's money and the saved Player_Money preference in those tests shift by the same amounts. A test should assert both the checkout text and the stored balance, so that the earned and maximum values are both covered.